The SendDocumentsDigitally computer action currently mails the addressee only a link to the document on our web server, not the document itself. External recipients usually cannot open that link without access to the site, so the mail is useless to them. The mail should carry the document as an attachment, with the file name in the body. The subject stays the same. When the file is missing, nothing should be sent, and the skip should be logged as a warning.

Today SendDocumentsDigitally reads the main item, the address item and the SendDigitallyFile from the parameters. It builds a URL from app.Config.BaseUrl plus "img.ashx?I=" and the file key, then sends an HTML body that is just an anchor to that URL labelled with the file name. The file never leaves the server. I want to load the file item by its key as a BLOB, giving an IDornenoItemBlob, and attach its FilePath through the Attachments collection on Email.SendEmailParameter. The URL building goes away entirely. The body becomes the HTML-encoded file name, and To, From and Subject keep their current values.

The edge case that matters is a key that does not resolve to a blob, or a blob whose FileExists is false. Sending a mail with an empty or broken attachment is worse than sending nothing. So I return early with a WARNING trace, the same way the existing no-item/address/file check does. I build the parameter object first, add the attachment, and only then call SendEmail. The computer action test has to change as well. It cannot look for the stored file's key in the mail any more. Instead it should assert that the single mail carries a content-disposition attachment header naming decision.txt, compared case-insensitively, since header casing varies.